Our analytics for timed missions never record when the current mission list changes. The snapshot it compares against shares the same list as the live model, so added or removed missions look unchanged. Mission list changes should be detected and logged.

Right now `GetCopy` in `TimedMissionModelAnalytics` builds a new `TimedMissionModel` that takes `RefId` and `NextMissionSpawnTime` by value but reuses the `Random` and `CurrentMissions` references. The existing comment already admits that an in-place change to `Random` goes unseen. `CurrentMissions` has the same problem. Any add or remove on that list shows up in both the snapshot and the live model, so comparing them finds no difference. Only swapping in a whole new collection would be noticed.

The fix is to give the snapshot its own list with `ToList()`, which needs `System.Linq`. I'm making a shallow copy on purpose. It captures changes to the list's membership and order. It still shares the mission objects, so a change made inside a mission object probably stays invisible. That may be acceptable, depending on how the comparer treats elements, and is worth checking. `Random` keeps its shared reference for now, and I'll update the comment so it says `CurrentMissions` is copied. If `CurrentMissions` can ever be null, `ToList()` would throw, so I need to confirm how it is initialised. A test should add a mission to the live model after taking the copy and assert that the change is reported.